The queue-access retry policy field in the data-process module is named _retryPolly, which reads like a typo for the Polly library rather than describing what the field holds. It should have a clear, correctly spelled name so the code is easier to read and search.

The field holding the Polly Policy is called _retryPolly. It is built where the retry settings are set up, handling any Exception and waiting 100 ms between retries, per the comment about roughly 2.3 seconds total. It is later used in the queue-access path, where a timed-out wait throws so the policy retries it. The name mixes the library name into the field name and looks like a misspelling of "policy", so it should become _retryPolicy. Behaviour stays exactly the same. Only the identifier changes, not the retry count, the wait time or the handled exception type.

It is a private field, so the rename should only touch its declaration, the assignment and the Execute call. I should still search the project for the old name in case something else refers to it, such as reflection, a partial class or a test. I also want to check that no other member already has the name _retryPolicy. No new test is needed. The existing queue-access tests should keep passing unchanged.